The ApplicationSelectionListCategoryType members are being consolidated under new canonical names across the solution. The scheduling configuration code still asks for its scheduled-date list by the old category name. It needs to use the renamed category so that the scheduled-date dropdown keeps loading its items.

Today the scheduling configuration builds _scheduledDates with a blank placeholder entry, which has an empty Guid and empty text. After it come the items from GetAllApplicationSelectionListItemsByCategory for ApplicationSelectionListCategoryType.AdminScheduledDate, sorted by ItemOrder. The category enum is being renamed across the codebase. Other callers are moving the same way: PaymentMethod becomes MethodOfPayment, Skill becomes Skills, and ShippingArea becomes SalesDeliveryAreaType. Here the matching name is ScheduledDate. Once the old member is gone, this call probably stops compiling. It could also query a different category and leave the dropdown empty.

The fix is only the enum member. The placeholder, the ordering and the lookup method stay as they are. I should still check that ScheduledDate maps to the same stored category as AdminScheduledDate did, and grep for any remaining uses of the old names. A test should confirm the list still starts with the blank entry, followed by the scheduled-date items in ItemOrder.